When a PDF contains a font with no ToUnicode stream, GetCMapFromFontRef fails instead of reporting that no CMap exists. It should return null, so callers can skip such fonts and keep processing documents that use non-embedded or bare fonts.

GetCMapFromFontRef takes the font dictionary and reads its ToUnicode stream with GetAsStream. It then casts that stream to PrStream and passes it to PdfReader.GetStreamBytes with no null check. When a font has no ToUnicode entry, toUcode is null and the code probably throws inside GetStreamBytes. The doc comment says only that a font without ToUnicode leaves toUcode null, not what the method returns. The fix is to return null at once when toUcode is null, and to reword the comment to say the method gives null.

Returning null is better than throwing, because the PDF utility caller can then tell a font with no ToUnicode apart from a font that is really unreadable. That caller's catch block currently assumes every exception means "no ToUnicode". It needs to keep the catch for unreadable fonts and add a separate null check that skips the font. On the bitmap side, font extraction should return when there are no font bytes, and it should yield an empty string when no font file exists. The test should write a PDF with neither ToUnicode nor FontFile2. It should then assert that the CMap is null and that GetMojGaijiString returns an empty string.